The doc comment on ProjektDatenquelle says the catalog editors for Heizkessel and BHKW live in `mzk`. That name no longer matches where those editors are. The comment should name their actual location so readers looking for the boiler and CHP catalog editors find them.

The XML summary on the partial class ProjektDatenquelle describes the generic catalog browser over the Stammtabelle of a Geraeteprofil. It notes that a ReadOnly record is neither written nor deleted, and that each kind brings its own catalog editor. For Heizkessel and BHKW it points to `mzk`, an unclear name. The editors are now grouped under `kesselbhkweditoren`, which says what they are. So the comment has to point there, or it sends readers to a place that is probably gone or renamed.

This is a documentation-only edit and changes no behaviour, so no test applies. The grouping itself happens in other files. I still need to check for other comments or `<see>` references that mention `mzk` and fix them in the same pass. I also need to confirm that the new name matches the actual identifier, so the `<c>` reference stays accurate.